The CLI test suite is noisy and fragile around command output. Many tests check several fragments of one command's output with a run of separate `Assert.Contains` calls. Any expectation that spans lines has to remember to call `ReplaceLineEndings("\n")` on the output first, and some do while others don't. A missed normalisation only shows up as a failure on Windows. I want command output compared with plain `\n` everywhere, and a compact way to say "this output shows all of these fragments". The tests should then read as a short statement of what each command prints.

Today each test gets `output` from `work.Cli(...)` and then checks it with individual `Assert.Contains` calls. Whenever a fragment contains a newline, the test compares against `output.ReplaceLineEndings("\n")`. Examples are the "Most likely cause … \n  Calc/Calculator.cs\n" check in the `why` test, the bisect trial listing, and the "... and 1 more (raise --limit)" line in the `broke` test. Most single-line fragments are checked against the raw output. So each call site decides for itself whether line endings matter, and that is easy to get wrong. It also hides what the test is about behind a wall of near-identical assertions.

The root cause is that the captured output carries the platform's line endings. I'd rather fix that once, where the CLI output is captured, than keep sprinkling `ReplaceLineEndings` through the tests. That means the `Out` produced by `work.Cli` should probably already be normalised to `\n`. Once it is, plain `Assert.Contains` with `\n` in the expectation works, as in the bisect trial check. Splitting on `'\n'` in the impact test also becomes exact. On top of that, I'll add a small assertion helper on strings that takes several expected fragments and checks each one. A regex or a single combined expectation would also be possible, but it would force an order and make failures harder to read. Keeping one `Assert.Contains` per fragment inside the helper preserves xunit's message naming the missing text. The fragments are not required to appear in order, matching today's behaviour.

Edge cases: `Assert.Matches` patterns such as `\S+ \S+` and `Assert.DoesNotContain` checks stay as they are and are unaffected. Paths built with `work.At` or `Path.Combine` carry no line endings, so they pass through unchanged. The helper must fail if any single fragment is missing, not just the first.

The same cleanup applies across the other test classes: timeline, impact, history and run engine. Their `ReplaceLineEndings` calls go away and their runs of `Assert.Contains` are grouped. The normalisation in the CLI capture helper needs a look so that it happens exactly once. What the tests should pin down is that the multi-line expectations still match with bare `\n` on every platform, and that every listed fragment is actually required.